In the triangulation editor, holding ALT while starting a drag should move only the single source triangle, and the hint already says so. The actual move ignores ALT and only honours the options setting. The hint also ignores that setting. The two should agree.

In the hover/pick path, the hint text is chosen from Control.ModifierKeys having Keys.Alt. It tells the user that ALT moves individual triangles. On the first click, though, _moveSingle is set only from _options.MoveSourceTriangleOnly, so pressing ALT changes the hint but not the behaviour. The reverse also happens: with the option enabled, the hint still describes the normal mode unless ALT is held. The hint and the move mode come from different sources, and that mismatch is the bug.

The smallest fix is to use the same condition in both places: ALT held, or the option set. I keep the rule that the mode is latched at the first click, so releasing ALT or toggling the option mid-move does not switch modes, and I update the comment to say this. A test should check that ALT alone triggers a single-triangle move, that the option alone does too, and that releasing ALT mid-drag keeps the latched mode.